The forge details controller and related views still spell out `= null` on reference-typed fields, which C# already defaults to null. Reviewers want these redundant initializers gone so the field declarations are cleaner, consistent, and no longer flagged by style checks. Behavior must stay identical.

In ForgeForgingDetailsCtl, the fields m_scrolls_equip_brief, m_equip_cost and m_action_detail are declared with an explicit `= null`. Each is a class-typed field, so the runtime already zeroes it before any constructor runs, and the initializer adds nothing. The lists and m_select_quality_idx keep their initializers, because those give real starting values: new List instances and m_select_quality_idx = 1. The fix is to drop only the three null initializers and leave the column alignment of the remaining declarations untouched. GuardTowerView's m_cur_action_detail gets the same treatment in this cleanup.

I'm not widening this into a constructor rewrite. If ScrollsEquipBrief, EquipCost or ActionDetail turned out to be structs, dropping `= null` would change the meaning, but a struct field could not be initialized to null in the first place, so they must be reference types. No runtime test can tell the two forms apart. The check that matters is that the project still compiles and that the forge details window opens with these fields null until they are populated.